Handlers call the error helpers on Envelope with different names for the same "don't show contact support" flag: isShow, showAsPopOut, showMessage. These names no longer match the envelope's single contact-support option, so calls break or read inconsistently. Every BadRequest and ServerError call should use the one documented parameter name, so the client's contact-support prompt is controlled the same way everywhere.

In this GalsaRo purchase-order-for-GRR handler, there are two failure returns. One is the BadRequest returned when checkWelroNiaSetupResponse.CurrentConnection is null. The other is the ServerError in the outer catch, which carries ex.Message. Both pass isShow: false. The Envelope's BadRequest and ServerError helpers now take a single optional bool named IsShowContactSupport that defaults to true. Because the argument is passed by name, isShow no longer binds to any parameter, and the call fails to compile. I rename the argument at both call sites and keep the value false, so the client still gets no contact-support prompt for a missing DB connection or an exception. Passing the bool positionally would also compile, but the named form keeps the intent readable and matches the sibling handlers that are getting the same fix.

I also drop the unused Persistance.Repositories using. Handlers that use showAsPopOut or showMessage need the same rename, and I should search the project for any other old names. A test should assert that the null-connection path gives BadRequest and the exception path gives InternalServerError, each with IsError true and IsShowContactSupport false.